The referral and game-history lists on the player profile show garbled dates. Instead of a short day:month:year label, each entry begins with a whole date-and-time value and then the month and year. Entries should read as day, month and year separated by colons, so players can tell when a referral joined or a game was played. The account tests should check this label on a referral entry. The alternative profile test should also open the profile the normal way rather than building the screen by hand.

In PlayerProfileManager, the referral, game-history and transaction list builders all set their date text as dateTime.Date + ":" + dateTime.Month + ":" + dateTime.Year. Date is a DateTime, not a number, so the label starts with a full date-and-time string. The fix is to use dateTime.Day. The result is an unpadded "D:M:YYYY" label, and I keep that format rather than adding zero padding, so the test can build the same string from the parsed parts.

In AccountTests, the referral check only asserts the entry count and the username "Ravi" today. I'll add an assertion on the entry's "date" text. The expected value comes from parsing the referred user's "created" field with DateTime.Parse and formatting Day:Month:Year. I'm assuming the referral date the server returns is that user's creation time, which should probably be confirmed. Parsing the same kind of string on both sides keeps time zone and culture consistent. A fixed literal date would not hold up across runs.

B10 currently builds the PLAYER_PROFILE prefab itself. It adds ScreenScript and RGPlayerProfileManager, swaps the prefab into MainMenuController.instance.screens and toggles the screen. SceneSetup now attaches RGPlayerProfileManager to PLAYER_PROFILE alongside PlayerProfileManager. That means the test can go through a shared OpenProfile path for account 9100000016 / "Lata" and read from RGPlayerProfileManager.instance. I need to check that this helper logs in, waits for the main menu, and waits for the instance the way the manual code did, so the "KYC Pending" assertions still have a ready screen.